Running the CompareArtifactsReportingAction twice for the same deployable fails on the second run. The first run's extracted artifact files are still in the temp folder, and extraction refuses to overwrite them. Repeated runs should succeed and produce a correct change report.

The action extracts the current and previous artifacts into fixed-name folders, _CURR_ARTIFACT and _PREV_ARTIFACT, under the directory returned by CreateTempDirectory. The comment there already notes that ExtractToDirectory throws if a file it would write already exists. Because the names are fixed and the folder is per-deployable, anything left by an earlier run makes the next extraction fail. Overwriting files one by one would still leave stale files that could show up as bogus differences in the report. So I delete each extract folder recursively before extracting, but only when it exists, since a first run has nothing to delete.

In the service test, I run the comparison twice in a row and assert "Status: Succeeded" both times. The existing report assertions then run against the second run's output. That checks that the stale files are replaced and not merged: /gone.txt and /sub/b.txt must still be reported correctly.